Three test classes built on SesjaPoziomu each carry their own private copy of the helper that spawns a creature from the panel at an offset from the player. In PoziomTesty it returns the creature's Transform, while the other two return its Dane. The copies are identical otherwise and can drift apart. Tests that need the Dane have to call GetComponent each time. There should be one shared way to spawn such a creature, with a single return type, usable by every level test.

Today PoziomTesty defines its own Stwor(id, przesuniecie). It calls P.NowaJednostka(id), takes P.stworzenia.Last(), places it at G.gracz.position plus the offset, and returns the Transform. ZdolnosciTesty and PrzeszkodyTesty have the same body but return GetComponent<Dane>(). All three derive from SesjaPoziomu, so the obvious home is a protected static helper there. I am moving the Dane-returning version into the base class and deleting the three local copies.

I pick Dane as the return type because most call sites want the component, and getting from a Dane to its transform is just `.transform`. Returning Transform would push GetComponent back into the two classes that already expect Dane. In PoziomTesty, StworzeniaPolujaUciekajaIPasaSie works with positions, so lowca, ofiara and roslinozerca each get `.transform` appended. ObrazeniaPaskiStekiIUgryzienieGracza used to call GetComponent<Dane>() on the result twice, and both calls now go. The helper is static, like Nowy next to it, because P and G are reached statically. Any leftover local Stwor in a subclass would hide the base member and might compile with a different return type, so I will search for other copies.

Nothing about behaviour should change. The creature comes from the same panel call, sits at the same offset, and the tests assert the same things. Passing the existing PoziomTesty, ZdolnosciTesty and PrzeszkodyTesty suites unchanged is the check.